When tasks run in two tabs at once, pressing Stop in one tab does not reliably stop that tab's task. If the other tab started its task later, Stop cancels that one instead, and the earlier task can no longer be stopped at all. Stop should end only the task of the selected tab and leave tasks in other tabs running.

Right now MainViewModel keeps a single _sendCancellation field. Every send overwrites it with a new CancellationTokenSource, and Stop cancels whatever is stored there. With two tabs busy, the field holds the token of whichever send started last. Stop on the first tab therefore cancels the second tab's task, and the first tab's source is lost. I plan to key cancellation sources by ChatSession in a dictionary. The send stores its source under tab.Session and removes it once SendMessageAsync returns. Stop looks up the current Session and cancels only that entry. Keying by session, not by tab index or reference, fits because the send already works with tab.Session, and Stop has Session to hand.

Edge cases: Stop with no entry for the session does nothing. The entry is removed only after the await. If SendMessageAsync throws, the entry probably stays, so that still needs a look. The removed sources are also not disposed. The test should start two asking tasks in separate tabs, select the first, and Stop. The first should end with "Stopped.", and the second session should stay IsBusy until it is stopped too.